In the test for making a community and then changing its settings, the reply for the join box's suggested-communities request is empty. The test should feed two suggested communities, so that this flow is exercised with a realistic, non-empty list and gives the same result in every test.

Right now the test sets reply 126 to a body holding only a short of 0, so the join box gets no suggested communities. The comment I'm adding says that list is kept once it has been fetched. So a test that runs after another one which filled the list could behave differently from one that sees it empty, unless every test gives the same reply. An empty list also hides any trouble from suggested entries sitting next to the community the test makes and edits.

I'll write a count of 2 followed by two entries, ids 71 and 72 named "Alpha" and "Beta", using SocialReplyTests.Community, the same helper the 107 and 124 replies use for community 9. That keeps the wire format in one place. I pick ids far from 9 so they can't be mistaken for it. The replies for 107 and 124 stay as they are, so the test still checks that Guild9 is created and then renamed to Guild9b. I should probably look at whether other tests set reply 126 and make them agree.